When an IFC file is exported with parts grouped by assembly, a concrete part that belongs to an assembly comes out with two parents. It is aggregated under its assembly and is also listed in the "Elementos Concreto" spatial containment. IFC viewers and checkers expect each product to have exactly one place in the hierarchy, so the part can appear twice or be flagged as invalid. A concrete part that is inside an assembly should hang only under that assembly. Concrete parts that are not in any assembly should stay in the concrete containment as they do now.

Today the exporter writes the dedicated "Conjunto" containment first and then calls WriteNamedContainment for "Elementos Concreto" with every id in concreteIds. That list is built by material and ignores assembly membership. In assembly mode, a concrete part that shares a MainPartMark with steel parts is already aggregated by its IfcElementAssembly through an IFCRELAGGREGATES. It then also shows up in the concrete IFCRELCONTAINEDINSPATIALSTRUCTURE. The existing assembly-mode test checks that every product is either aggregated or contained, never both, but its model has no concrete, so the double parent never surfaced.

The cleanest fix is to filter concreteIds where the containment is written. Only ids that the mapper reports in mapper.ElementIds get written, which as I read it are the products that remain directly contained rather than aggregated into an assembly; I should confirm that meaning before relying on it. I put those ids in a HashSet so the lookup is cheap. I prefer this to pulling concrete parts out of assemblies upstream, because the assembly grouping is what the user asked for, and the aggregation is the right parent. If the filter leaves the list empty, WriteNamedContainment already returns early, so no empty relation gets written. A model whose concrete is all loose keeps its concrete containment unchanged.

For the test I don't want a second model builder. I give ExportModel an optional basePlateMaterial parameter that defaults to "S275", so every existing caller keeps producing the same model. The new test passes "Concreto C30", which probably makes plate C1 count as concrete while it stays in assembly A1. Whether that string is classified as concrete still needs a look.

The test exports with GroupByAssembly on and real geometry off. It collects every relation that has C1 as a child: the name of each spatial containment that lists it, and the name of the relating object of each aggregation that lists it. It then asserts the result is exactly 'A1'. That pins down both halves of the fix. There must be no "Elementos Concreto" containment for the part, and there must be exactly one aggregation under its assembly.